The technical support test claims to cover the activation wizard as a reseller uses it, but it never opens the page. It calls the licence, contact, tier and activation services directly and inspects the store, so a broken wizard screen, step transition or error display would go unnoticed. I want the test to drive the technical support page itself, signed in as a reseller. It should search and pick the licence, enter the web key, the customer's e-mail and a machine key, and end on the licence server's refusal. The refusal must appear in an error dialog while the activation step stays on screen.

The current wizard test signs in with this class's own SignInAsync helper and calls the services one by one. It asks ILicenceService for licences by "999999" (none) and "Boul" (500101), and checks that GetLicence answers 204 for a wrong web key and 200 for CW1234. It then looks up a known contact by e-mail, gets 204 for an unknown one, creates the tier and the contact through ITierService and IContactService, and checks the store for the expert code, the login and the contact. Finally it calls IActivationService.Activate and expects (403, null, null). The page is never rendered. That is the gap: the test exercises what the wizard calls, not the wizard.

I want it to go through the page the way the code-of-the-day test already does. That means a PortalTestContext with the shell policies, signing in as the reseller and waiting until the tiers have loaded. Then I navigate to PageUrls.TechnicalSupportActivation and render a ModalList next to TechnicalSupport. The wizard and its error appear as modals, so the list has to be in the render tree or they would never show. I could keep the service-level checks and add a thin UI test next to them. But two tests of one flow would drift apart, and the point is to check what the reseller sees.

The flow follows the screens. I click the button whose text is "ButtonText". The text comes through as an untranslated key, so I match on the key. The module first asks the licence server for an activation code, then resets and opens the wizard. I type "Boul" into the licence input, wait for an option that mentions 500101 and pick it with a mouse-down, since the dropdown reacts to that event rather than to a click. Then I set CW1234 in the web-key field and press Validate. Next I enter claire.martin's e-mail and validate. I wait for "Boulangerie Martin" to appear in the debridage step and validate again. Last, I enter the machine key 123456-654321 and validate.

Timing is the main edge case. Each step loads over HTTP from the test server. I wrap the lookups and clicks that wait on a step loading in WaitForAssertion with a ten-second limit, including the Validate button lookup, because the button is re-rendered between steps. Several modals can be stacked at once, so I find the one I need by taking the last visible `.modal-bg` whose text contains the expected title key. That way I don't pick up the wizard's own frame when the error dialog opens on top of it.

The final assertion is that the ComputerActivationErrorTitle dialog shows "PhoenixLightMaximumReachError". That is how the page presents the server's refusal. I also assert that `.computer-activation` is still rendered, so a refusal does not close the wizard or move it on. The known e-mail path replaces the new-customer path here. Creating a tier, login and contact through the wizard is no longer covered by this test, and I should check whether another test still pins it. The class summary should also change to say that both the wizard and the code of the day are tested through their pages.

With the service calls gone, the imports of System.Net, the business-logic model namespaces and the mapper extensions become unused. Of the business-logic imports, only the services namespace stays; NavigationManager comes from Microsoft.AspNetCore.Components. Modals needs to be added for ModalList. If the old SignInAsync helper is now used only by the code-of-the-day test, it stays. I will check whether that test still relies on it.